On the tax forms, the Σ (sum) buttons for the taxpayer's fields sit left of the field and the spouse's sit right of it. The two columns look inconsistent, and the buttons crowd neighbouring boxes. Both lists should show their Σ buttons in the same place, slightly narrower, without sticking out of the field.

Today AddingSumator builds Σ buttons 24 units wide. Buttons for list1 get Left = true and those for list2 do not. Where the page lays out buttons, a "beside" button with Left placed at r.Left - w - 2 lands outside the field on the left. A right-hand one goes to r.Right + 2, outside the field on the right. So the spouse's Σ lands in a different spot from the taxpayer's and can run into the next column. I want both lists treated the same. Both get Left = true, and the width drops to 20 so the button takes less room.

On its own that would still put every Σ outside the field's left edge. So the layout code for the Left case also has to change to place the button at r.Left, inside the field's left end. Amounts are right-aligned, so the text probably stays clear of the button, but narrow fields with long numbers still need a look. Any other button set with Left is affected the same way, probably the pickers, so those should be checked too. A test should pin down that the Σ buttons for both lists get identical bounds relative to their fields, start at the field's left edge, and still call ButtonSumatorClick with the right field name.